Under Mono, the Gantt chart control cannot come up. Its panel card chrome and hairline splitters call DPI members that Mono's WinForms does not provide, so showing the chart fails. The chart should open and paint under Mono as it does on .NET Framework, where per-monitor DPI scaling must keep working.

PanelCardChrome hooks DpiChangedAfterParent on the panel and computes its border width through control.LogicalToDeviceUnits(1). HairlineSplitterPainter does the same for its line width. Both members arrived with .NET Framework 4.7 and are missing from Mono's WinForms, so the chrome breaks there before anything paints. Mono has no per-monitor DPI anyway, so there logical units equal device units and the DPI never changes. I'll put a small shared helper in front of both members. It checks for Mono.Runtime once, returns the value unchanged under Mono and skips the event hook there. On other runtimes it calls the real member. Each real call sits in its own NoInlining method so Mono never JIT-compiles a reference to a missing member. A plain try/catch around the call would not work, because the missing member fails when the calling method is compiled, not at the call itself. The Math.Max(1, …) floor stays, so the width is at least 1 either way.

The helper keeps the unhook-then-hook pair, so calling Apply again on the same panel still does not add a second handler. Both PanelCardChrome and HairlineSplitterPainter have to switch to the helper. Fonts probably need a similar fallback under libgdiplus, which lists a private family it cannot draw with. A test should open the chart in a shown form, pump paints, and check that bars and rows lay out. Under Mono, that pins down that nothing throws on the DPI path.